The UI tests share one running game, so whatever a test leaves behind becomes the next test's starting point. Today "start at home" only closes a leftover web page. It does not handle a test that ended inside a battle, a PvP battle still open on the server, an alert, a modal or pushed screen, or a screen still locked while loading. Popups are dismissed by tapping the popup itself, which can follow a "see result" button instead of closing it. Every test should start at a clean home, whatever ran before, so failures come from the test itself and not from leftovers.

Right now StartAtHome has only two paths. If the Main scene is valid, it loops for up to 15 seconds closing a WebViewFooter page by calling hideIndicator and tapping close_btn, then returns. Otherwise it waits for the title's start_btn and closes popups while the inbox settles. A test that ended on BattleMain with no Main scene therefore falls into the title path and fails, because no start button is there. A test that left an alert, a modal, a pushed screen or the AIBattle/AIBattleEnd status view on Main gets it passed on untouched. Popups are closed with Stage.Tap(Popup()), which taps the popup object as a whole. For an alert that can land on a button that moves forward, such as a PvP battle's 觀看結果, rather than one that closes it.

Leaving a battle is also scattered across the test files, and each copy differs. One deletes the PvP snapshot, destroys PvP and switches scene. Others skip the PvP teardown. None removes a quest snapshot, clears BattleMain.PvPSnapShoot, or resets BattleTransition. None tells the server about a PvP battle this side walked out of, so /pvpbattle/penaltycheck still reports it afterwards. That probably leads to a resume prompt or a penalty in a later test. I want one public LeaveBattle in this helper that all of them call. It deletes both snapshots, destroys PvP and switches to Main, then waits for Main and TAB_PVP_BATTLE. Next it asks penaltycheck. If a pvp_battle_no comes back, it registers that battle as a LOSE through PvPBattleRegistAPI and waits for either callback. Before registering, it asserts the status is not "penalty", because that would mean a test really did quit first. It ends by clearing the snapshot state and resetting the transition status.

StartAtHome then treats either scene as "already running" and calls a Home routine. That routine leaves any battle, then loops for up to 60 seconds, doing one step per pass. A web page is closed as before. If the stage is locked, it waits. Any popup is closed properly. After that it taps the first of ModalCloseButtonBackable, close_btn, cancel_btn or back_btn that is present. From the battle-status views it taps TAB_MENU so the home is rebuilt. When VSCPUButton shows, it is done. Otherwise it taps TAB_PVP_BATTLE. On timeout it reports the names and texts it could see, so the failure is readable.

To close popups properly, I search the stages from the top down for a visible AlertButton labelled 關閉, 取消 or 否, and tap that. If there is none, or if the popup is DailyLoginBonusView, I tap the popup itself as before. The same routine replaces the direct taps in the inbox loop and in ClosePopupsUntil.

Stage locks explain the lost taps. While a screen is still coming in, a tap reaches the lock's cover instead of the target. So Tap first waits up to 30 seconds until the target is missing or no longer covered. The lock check counts stages from the target's stage upward, using ApplicationUtils.LockedStage. It treats anything inside a StageLockView as not locked, so the lock's own parts stay tappable.

Quest battle tests that build a GameMaster directly also need GameMode reset to QUEST, because an earlier PvP test leaves the mode changed. To confirm all this, I would run a PvP test that abandons its battle and then a home test. The second should reach VSCPUButton with nothing pending at penaltycheck. A test that ends with an alert showing 觀看結果 should also hand over a home with that alert closed, not a results screen.